The washer settings parser lower-cases some setting names at the call site but not others, so whether a key matches the param.cgi response (whose keys are lower-cased) depends on where it is built. Washer keys should match the response consistently, so parsing is reliable.

Right now the parser builds each lookup key as WasherRoot plus a setting name, and for the wiper-on delay and washing duration it calls ToLower() on the constant. That works, but only because the caller remembers to do it. The constants themselves are mixed case ("WiperOnDelay", "WashingDuration"), while the WasherRoot comment says param.cgi keys are lower-cased. Any other place that uses these names without ToLower() would build a key that fails ContainsKey, and the parser would return null.

I'll store the setting names in lower case in the constants class, for enabled, washerondelay, wiperondelay and washingduration. Then I'll drop the ToLower() calls here so the key is simply WasherRoot plus the name. That keeps the case rule in one place rather than at each call site. The earlier key built before these checks should get a look to confirm it is also formed consistently. Other users of these constants may rely on the mixed-case form, for example when writing settings or showing them, so they still need a look. A test should feed a table with lower-cased washer keys and check that the wiper-on delay and washing duration parse. It should also check that a missing key still yields null.